The blending and walking code in the Gruv movement update is hard to read. It uses cryptic locals such as d, bc, by and bc1, one of which duplicates another, and misspelled names like roteTo and toRotato. It also declares a speed variable as zero only to overwrite it on the next line. I want this section cleaned up so the names say what they hold and the redundant temporaries are gone, with no change at all to how Gruv blends between positions, walks or turns. Later changes to this code should be easier to review.

In the blending branch the code picks blendUp or blendDown depending on isRotating. It then copies the duration into d and the curves into bc, by and bc1, where bc1 is just blendCurve a second time. X and Z are evaluated from that same curve, Y from blendCurveY, all at blendTime / d. The walking branch initialises speed to zero and immediately reassigns it. It also caches transform.rotation in roteTo before an inner magnitude check and then slerps toward a toRotato built with LookRotation.

None of this is wrong behaviourally; it's noise. My plan is to keep one well-named local, duration, and evaluate the curves straight off blend, because the struct already names them clearly and extra aliases add nothing. I considered keeping per-curve locals with better names, but that would still leave the X and Z pair looking like two different curves. Reading blend.blendCurve twice makes it obvious that they share one. Whether Z should have its own curve is unclear to me. Changing it would alter movement, so it belongs in a separate, deliberate change rather than this cleanup. The end-of-blend check becomes blendTime >= duration, the same comparison as before.

For rotation, I'll read transform.rotation directly inside the Slerp instead of caching it. Nothing assigns the rotation between the old cache point and the slerp, so the value is identical. I'll rename the target to toRotation. speed gets initialised directly from inputVelocity.magnitude / Vector2.one.magnitude and then clamped as before. The inner magnitude > 0.2f check, which repeats the outer one, stays as it is so the control flow doesn't change.

Nothing outside this method references these locals, so no other code needs updating. A check should confirm equivalence. Given the same blend values and blendTime, the position should match at intermediate steps and snap to toPos once blendTime reaches duration. The footstep volume and pitch, the animator Speed parameter and the turned rotation should all come out the same for the same input.